The timeline control crashes with a null reference when it is used without a time scrollbar attached, or before media properties are set. Hosts that show only a ruler, or that drive one timeline's display from another, should be able to leave those parts unset. Scale and position updates should then still reach whatever is attached instead of throwing.

Today the scale-refresh path bumps DisableNotifyCount and then writes End and Content straight to TimeScrollbar. Only Ruler and Slave1 are checked for null there. The scroll-position path does the same: it sets TimeScrollbar.Position = 0 when duration is zero or less, and otherwise computes scrolling against the scrollbar. In the non-centered branch it also reads MediaProperty.ClippedInTimeCode and ClippedOutTimeCode with no check. So a control with no scrollbar, or with no media loaded yet, throws. I want TimeScrollbar handled the same way Ruler and Slave1 already are. I will guard the End/Content writes and the zero-duration reset. The whole positioning else-branch becomes conditional on the scrollbar being present, since everything in it exists only to move that scrollbar.

For MediaProperty I fall back to 0 for both clip bounds. The check currentTime >= clipIn && currentTime < clipOut then yields false, so insideClip is false and the view is treated as outside any clip. That seems a reasonable default when no media is present. The teardown method already nulls TimeScrollbar, Ruler and Slave1, so SyncDisplayMetricsFrom should be cleared there too. A test should build the control with no scrollbar and no media, then change scale and position. It should confirm nothing throws and that Ruler.NoniusScale still updates.